Each sync part should record its run history under the record type it actually handles. Today the purchase nominal import tracks under a transaction-specific type, and other parts use mismatched types. A failed or halted run then leaves the wrong history entries, so status per synced type (customer, supplier, sales, purchase, stock) is unreliable.

PurchaseNominalsImportPart passes RecordType.TransactionPurchaseNominalType to the ImportPart base. That value becomes the key under which tracking stores last-processed records and last-run messages. The sales and stock parts have the same pattern, and the customer and supplier export parts are keyed to PaymentGroup and PaymentTerm. So whatever reports on Customer, Supplier, Sales, Purchase or Stock never sees these runs. The new UpdateLastRunForAll stamps exactly those five types, and the tests expect history keyed by them, so the parts have to agree. I'm switching this part to RecordType.Purchase so it matches the other parts' convention.

A second path also depends on this. PostResultHandler calls UpdateLastRun(record.RecordType, ...), so the records that come out of GetPurchaseNominals probably need to report Purchase too. That still needs a look, or history would split across two keys. Any old TransactionPurchaseNominalType entries already in stored tracking will no longer be read. A test should run a purchase sync and assert that its history lands under RecordType.Purchase.